The flag that records whether any file was analysed during a run is called `blChekAnaly`. The name is misspelled and unclear, and readers of the background worker and its completion handler have to work out from context what it means. Please give it a clear name that says a file was analysed successfully in this run, and update every place that uses it. Behaviour must not change: the closing dialog and the deletion of loaded files work exactly as they do now.

The boolean field is reset to false at the start of each run. It becomes true when `_AnalysisUENC` or `_AnalysisG3T` reports success for a file, right after the progress report. Later it decides whether `LoadFileDelete(_modiFilePath)` runs. The completion handler also reads it: when it is false, the handler shows the "데이터 수집이 완료되었습니다." box. So the one flag drives both file deletion and the choice of closing dialog. A reader who meets "ChekAnaly" has to trace all these sites to learn that it means "at least one file was analysed". That is the real problem, and it is only about naming.

I am keeping it as a private field and only renaming it, to `blAnalysed`. The code does suggest other designs, such as having the worker method return a result, or passing the state through the worker's result. But the comment near the reset says RunWorkerCompleted reads the flag, so it has to live somewhere both the worker and the handler can reach. Changing that link would be a behavioural refactor and is out of scope. The `bl` prefix stays so it matches the naming used in this class.

Every read and write in this file has to move to the new name: the declaration, the reset, the two places that set it to true, the check before deletion, and the check in the completion handler. If the class is split across partial files, I still need to confirm nothing else refers to the old name. The build will catch any reference I miss. A test should pin down that behaviour is unchanged. A run where no file processes successfully should show the collection-complete message and delete nothing. A run with a successful UENC or G3T file should delete the loaded files and skip that message.